In the work list's grouped view, a tile that crosses two filters, such as "Future" by "Reactive", shows a count that disagrees with the list it opens. The count covers the orders that match both filters. The list opened from the tile shows orders that match either one, so preventive or non-future orders also appear. Tapping a tile should list exactly the orders it counts. Users rely on that number to know what is waiting for them.

FilterGroup<T>.MatchEnabledFilters lets an item through when any enabled filter matches it, because it uses enabled.Any. The class summary also says "match any enabled filter". When a grouped tile enables a timeline filter and a work order type filter at once, the opened list is the union of the two, while the tile counts the intersection. The fix is to require every enabled filter with All. The "all" filter and filters with a null Predicate stay pass-through, and an empty enabled set still lets everything through. For a single-select group only one filter is enabled, so nothing changes there. The shift matters for multi-select groups, where enabling several filters now narrows the list instead of widening it. I still need to check that no other place counts on the union. I'll update the summary as well.

The test has to show a mismatch that the data really produces. Future 2002 is PM, and 2001 and 2003 are not future, so I need a future reactive order. A copy of 2002 without its task steps gives one. The copy-and-insert logic already lives inline in the push test, so I'll move it into a Server.AssignCopyOf2002(n) helper and have the push test call it with 9. The new test calls it with 10, delivers a push, and opens the grouped view by timeline and work order type. It reads the Future×Reactive count from the screen, taps the tile, counts the list rows, and asserts the two numbers are equal.